Starting the master-data transfer wizard today only shows its selection page, where the user can pick which kinds of master data to transfer. There is nowhere to go from there: no Back/Next/Finish/Close buttons, no summary of the choices, no way to run the transfer and no result page. The wizard should step from the selection to a summary, run the transfer of the picked kinds on Finish, and show the result, so the feature can actually be used.

Right now StartMasterDataTransferWizard adds a MasterDataTransferWizardWorkItem below the root, runs it and shows the view under WizardMasterDataSelectionViewKey straight into the start page's workspace. The selection page sits alone with nothing driving it, so there is no navigation. I want a frame around the pages: a start page view with its own page workspace and the Back/Next/Finish/Close buttons, owned by a main work item that tracks the current page and runs the button actions through an action context. So the content manager creates a MainWorkItem instead and shows the view under a new WizardStartPageViewKey. That start page hands the main work item its page workspace, and the main work item then runs the wizard work item and shows the selection page inside it. I prefer this to adding buttons to the selection view: that view would end up owning the navigation, and the summary and result pages would each need the same buttons. The command-line help path stays as it is. The file header has to describe the new wizard path.

The start page view still has to be registered under that key and has to call StartWizard. The test should go through the whole run. Next starts disabled and turns enabled once a kind is picked. On the summary, Back and Finish are enabled and Next is not. Finish calls the transfer manager exactly once with the picked options. Afterwards the result labels show, and Back and Finish are disabled.